The static Encode, Decode and UrlEncode helpers of MailMessageTemplate sit in the same file as the ASP.NET page that renders mail templates. Notification code that runs outside ASP.NET also needs them. They should live apart from the page code, keep the same name, signatures and null handling, and existing callers should keep compiling.

Today MailMessageTemplate is a single class deriving from System.Web.UI.Page. The three static helpers are mixed in with the page's instance wrappers HtmlEncode and HtmlDecode, the attribute-encoding method and the error handling. Each helper returns string.Empty for null and otherwise passes ToString through the matching HttpUtility call. I want to keep them as MailMessageTemplate.Encode and so on, because callers, including the instance wrappers, refer to them by that name. Moving them into a separate utility class would mean touching every caller. So I'll make the class partial and move the three statics, unchanged and with their doc comment, into a second file that uses only System.Web, leaving the page file to hold the page.

The instance HtmlEncode still calls Encode, so its behaviour must not change. Alongside this, another file drops unused System.Web.UI usings and a type moves namespaces, which probably needs a build check across the project. A test should pin down that null gives an empty string for all three helpers, and that a string with characters such as <, & and spaces comes out encoded exactly as before.